Some local names in the shelling code don't say what they hold. In the arc-building routine, the number of segments an edge arc is split into is just called `num`. At several `ClosestPointAtDistance` calls, the index that comes back is caught in names like `index2` and `index3`. This makes the chord-limit point counting and the mesh lookups harder to follow and check. I'd like these locals to have descriptive names that match their meaning, with no change in behaviour, so the code reads correctly for whoever maintains it next.

In the arc routine, `num` is computed as `(int)(angle / useAngle + 1.00)`. It sets the step angle passed to `RotateAboutAxisAtPointDegrees` (that is, `angle / num`), and it bounds the loop that adds `num - 1` rotated points to `circlePoints`. The comment above it already explains that the result holds `num + 1` points. So `num` is really the number of segments the arc is divided into. I'll call it `segmentCount`, and update the comment to use the same name so the point-count reasoning reads directly.

The other names are the last out parameters of `ClosestPointAtDistance`. At each of the four call sites, only the found flag and the closest point are used afterwards. The index names `index2` and `index3` look like leftovers from numbering rather than descriptions. The value is probably the index of the mesh face the closest point lies on, so I'll name it `faceIndex`. At the call around the tessellated-mesh walk I'll use `meshFaceIndex`.

I'm keeping named out variables rather than switching to discards. The callers may later want to know which face was hit, and a meaningful name documents what the method returns. That said, discards would be a fair alternative, since nothing reads the value today.

The real risk here is scope. Two of the calls sit close together in the same method, one near the `found2` check and one near the `ret` check. Both would now declare `out var faceIndex`. In C#, an `out var` in a statement belongs to the enclosing block. If both statements are in the same block, the second declaration collides with the first and the code won't compile. I still need to look at the braces between those two calls. If they share a block, one of them needs a distinct name or a discard. The same check applies to the other two call sites: neither `faceIndex` nor `meshFaceIndex` may shadow or clash with an existing local or parameter in those methods.

Nothing else should need to change. These are all locals, and the arc logic and the mesh queries keep exactly the same arithmetic and control flow. For tests, the goal is to show nothing moved. The project must build cleanly. Any existing shelling tests should produce identical output. For the arc path, a useful check is that the arc has `segmentCount + 1` points, matching `circleOrigPoints` as the comment claims. I'd check that for a couple of angles near a multiple of `useAngle`, where the integer truncation decides the count.